When generating a new PC name from a pattern, the routine should suggest the lowest unused number. Today it ends up suggesting the highest free number it encounters. That leaves gaps lower down and produces unexpectedly large names. The first free number in the sequence should be returned instead, in every pattern branch.

The name generator loops over candidate numbers and, for each one, checks the client table with loPCTable.Select for an existing name. Whenever no match comes back, it assigns lnNoNumber = i. It does this again on every later free slot. After the loop, lnNoNumber therefore holds the last, highest free number rather than the first. The existing comment already admits this. The same unconditional assignment also sits in the single-pattern branch that builds names with lsPattern and lsDigits.

Breaking out of the loop at the first gap looks tempting, but the loop also updates lnLastNumber in the else branch when i is larger. An early exit would probably change that value. So I'll add a boolean, lbNoNumberFound, that starts false. lnNoNumber gets assigned only while the flag is still false, and the loop still runs to the end. Both branches need this guard. A test should seed names 1, 2 and 4 and expect 3, not a higher free number. With no gaps, the fallback based on lnLastNumber should still apply, and it's worth checking how that fallback reads lnNoNumber, since it starts at 1.